In the capture code paths, the local variables that hold the file-system and registry differences are named capturedFileDiffCollector and capturedRegistryDiffCollector. The names suggest they hold collector objects, but they actually hold the computed diff lists. This misleads anyone reading or maintaining the capture flow. The variables should be renamed so they describe what they hold, and the naming should match across the capture methods that share this pattern. Behaviour must stay exactly the same.

Right now the method asks DependencyManager for a FileDiffCollector and calls GetDiff on the two snapshots. The result, a List<FileSnapshot>, goes into a variable named capturedFileDiffCollector. The registry branch does the same with RegistryDiffCollector, and its List<RegistryImportItem> goes into capturedRegistryDiffCollector. The "Collector" suffix is wrong because these are results, not collectors. A reader skimming the Build calls on CapturedFileTreeBuilder and CapturedRegistryTreeBuilder could think a collector instance is being passed in. I'll rename them to capturedFileDiff and capturedRegistryDiff. Those names fit the types and the GetDiff call that fills them.

The variables are local, so each one has only its declaration and one use in the Build call after it. The rename can't leak outside the method. Types, progress messages, exclusion configs and the projections after Build all stay as they are. Another method uses the same pattern, with the same names, and maps results into FileSystemEntry and Registry objects. I'll rename there too so the two places stay consistent. Then I'll search the project for any other leftover uses of the old names. This is a rename only, so no new test is needed. A clean build and the existing capture tests, if any, are enough to confirm nothing changed.